The `get_isnil` binding for UIKeyBinding is harder to read than it needs to be. Its locals are named `lua_obj` and `lua_obj2`, and `obj` is declared up front as null even though it only matters in one branch. It should read clearly and keep its current behaviour, matching the tidy-up being applied to the UIJoystick binding.

Right now `get_isnil` takes the pointer from `lua_touserdata` for argument 1 and keeps it in `lua_obj`. It looks that pointer up in `objs` by its Int64 value and writes the result into `lua_obj2`. `obj` is declared null at the top and only assigned inside the found branch. There it is cast to UIKeyBinding and the function pushes `obj == null`. A missing entry goes to the else branch, which I am not touching. The names make it look as though both locals hold the same Lua object, but one is a raw pointer and the other is a cached managed object.

I'll rename them to `udata` and `cached`. I'll also move the `obj` declaration into the branch where it is used, because the early null assignment is dead. I'm doing the same in the UIJoystick binding so the two stay alike. Behaviour must not change. The `== null` test still goes through UnityEngine.Object equality, so a destroyed component still reports nil. A test should cover three cases: a live binding returns false, a destroyed one returns true, and a non-userdata argument takes the missing-entry path without raising an error.